The input-device code and a few related framework classes have redundant noise: explicit casts the compiler doesn't need, and a dead assignment. There is also a 2D hit result held in a variable named `ray`, which misleads readers. The goal is cleaner code with exactly the same runtime behaviour.

The world-point and 3D touch helpers cast `GetTouchPosition(...)` to `Vector3` before handing it to `camera.ScreenToWorldPoint` and `camera.ScreenPointToRay`. Unity already converts a `Vector2` to a `Vector3` implicitly with z set to 0, which is exactly what the explicit cast produces. So I can drop the cast without changing what the camera receives. In the 2D lookup, the result of `Physics2D.Raycast` is a hit, not a ray. Calling it `ray` and then copying the collider's object into a temporary is confusing. I'll name it `hit` and return `hit.collider.gameObject` directly. The surrounding `collider2d` null check stays as it is.

The same tidy-up applies elsewhere. The coin view assigns `vect = new Vector3()` right before overwriting it, so that line is dead. The pool casts the result of `GameObject.Instantiate` to `GameObject`, which should be unnecessary if `prefab` is typed as `GameObject` and the generic overload applies. That needs a quick check when compiling. Nothing observable should change. A test would confirm that touch-to-world and touch-to-ray results match for a given screen position, and that the 2D lookup returns the same object as before.